Saving a company record does not behave correctly today. If the caller supplies an Id_Empresa, that value is not stored. If the caller leaves it empty, the caller gets back a count of affected rows instead of the generated id. Both the plain insert and the insert-within-a-transaction for Empresa are affected. Separately, listing companies crashes with a null reference when the underlying query fails, instead of returning nothing and leaving the error for the caller to read. Inserts should keep a supplied id or return the new one, and a failed list query should fail gracefully.

The insert statement for "Empresa" names only the data columns, from "CodigoEmpresa" through "Estado". "Id_Empresa" never appears in the column list or the values. The branching after it is backwards. When objeto.Id_Empresa has a value, the code calls ExecuteNonQueryIdentity, but the supplied id is never inserted and the SQL has nothing that yields an identity back. When there is no id, the code strips "\"Id_Empresa\"," and "@Id_Empresa," from a string that never contained them. It then calls ExecuteNonQuery, so the caller gets an affected-row count where it expects the new key. The overload that takes a transaccion has the same shape and the same fault.

The fix is to make the statement complete and pick the executor that matches each case. I will put "Id_Empresa" first in the column list and @Id_Empresa first in the values, and add the parameter with AddInsertParameter like the other fields. When an id is supplied, the row goes in with that id, and ExecuteNonQuery is the right call because the caller already knows the key. When no id is supplied, the existing Replace calls finally have something to remove. I then append Returning "Id_Empresa", since the quoted identifiers point to PostgreSQL, and call ExecuteNonQueryIdentity so the database-generated key comes back. I still need to check that ExecuteNonQueryIdentity reads the value produced by a RETURNING clause, probably as a scalar, rather than relying on some other identity lookup. Another option is to leave the column out entirely and always ask for the identity. That would ignore ids the caller explicitly wants to keep, which is the reason the HasValue branch exists at all.

Some details matter. The base statement ends with ") " and that trailing space stays, so appending "Returning" produces valid SQL. Each Replace pattern includes its comma, so removing the first column leaves the remaining list well formed. In the no-id case the Id_Empresa entry stays in the parameter hashtable with a null value while the SQL no longer refers to it. I need to confirm the provider tolerates an unused parameter. The Almacen, FacturaDevolucion and FacturaElectronica data classes move to the same pattern, which suggests it works.

The list method calls BaseDALC.GetDataTable with or without a transaction and then loops over tabla.Rows. When the query fails, GetDataTable probably returns null and fills error, and the loop then throws. I will return null straight away when tabla is null so the caller can inspect error. Callers that treat the result as always non-null still need a look.

The same two defects exist in the sibling data classes, and they are being corrected in the same way: the null guard after GetDataTable and the corrected insert for Almacen, FacturaDevolucion and FacturaElectronica. Almacen and FacturaElectronica also get a fix so that a criterioAvanzado no longer discards the other conditions. FacturaDevolucion's update checks also reject an empty set of modification values. This file does not need those last two fixes, so I will keep this part to the list guard and the two inserts.

A test should insert an Empresa with an explicit Id_Empresa and confirm the stored row carries that id. It should insert one without an id and confirm the return value equals the new row's key, not 1. It should repeat both cases through the transactional overload. It should also make the list query fail and check that the method returns null with error set instead of throwing.